Several list pages (surveys, documents, notifications, notices) each carry their own copy of the same search logic: a Search property that raises change notifications for the filtered list, and an accent- and case-insensitive match on a title or file name. The copies can drift apart and every new list page has to repeat them. The search behaviour should live in one shared place, and every list page should still filter exactly as it does today.

In the surveys view model, Enquestes is rebuilt on every read by keeping the items whose Normalize(Title) contains Normalize(Search). Normalize treats null as empty, lowercases and strips accents. The Search setter notifies for Search and for Enquestes only when the value really changes. The documents, notifications and notices view models repeat this same block almost word for word. I'm moving Search, the change check, both notifications and the normalized contains test into a common base class. Because each subclass exposes its list under a different name, the base constructor takes the property name to notify, here nameof(Enquestes). Each subclass keeps one line that filters through Matches(title). The behaviour has to stay the same: an empty search matches everything, a null title is treated as empty, and setting the same value again raises no notification.

Notifications and notices also share their commands, so they get an intermediate base above the search one. The surveys page only needs the search part and keeps its own ReloadCommand, SelectedCommand and OnTrackPageCommand. Tests should check accent- and case-insensitive matching, that a change to Search raises a notification for the named list property, and that an unchanged value raises none.